The spreadsheet request launcher misbehaves in three ways. Ranges whose columns use two or more letters, such as "AA" or "AB", resolve to the wrong column index, so data beyond column Z is read from the wrong place. Blank rows in the sheet still launch requests and inflate the request count. And when the ParentView or SiblingView setting is present but left empty, launching fails instead of treating it as no view permission. All three should work as a user would expect.

The start and end column letters of the range are turned into an index one character at a time, with `x_index = x_index + (c - 65) * charCount`. That works for single letters, where "A" gives 0 and "B" gives 1. It breaks for multi-letter columns: "AA" gives 0, the same as "A", because each letter only adds its offset times its position. What is needed is a bijective base-26 conversion. The first letter yields `c - 65`, and each later letter gives `(previous + 1) * 26 + (c - 65)`, so "Z" is 25, "AA" is 26 and "AZ" is 51. I key the first-letter case off `charCount == 1`, which I infer is its starting value. The end-column loop that builds `y_index` has the same bug and needs the same formula. Tests should cover "A", "Z", "AA", "AZ" and "BA" for both ends.

In the launch loop, a row counts only when its first cell is not null. Cells read into a DataTable from an empty spreadsheet cell are probably `DBNull.Value`, not null, so blank rows pass the check, start a request and add to `iRequestCount`. I add a `DBNull.Value` comparison next to the null check and update the comment. Other columns are still not checked. A test with a trailing blank row should show it is neither launched nor counted.

For the view settings, `GetConfigVal(...) as string ?? "0"` covers a missing value, but an empty string reaches `int.Parse` and throws. Using `string.IsNullOrEmpty` to fall back to "0" covers both cases. The comment about a non-numeric value throwing still holds. Tests should confirm that empty, missing, and "2" plus "4" settings give "0", "0" and "6".